The test host cannot run the tutorials the way the game does. Both tutorial flows sit together in the host scene and are always live, so the menu cannot choose between them. The camera tutorial cannot be started on its own. The HUD buttons, tabs and tools that the tutorials lock and highlight by id do not exist in the host. The basics tutorial also blinks the wrong zone: the lot creates an entrance zone first, so the office is not zone 1. The host should start each tutorial from the tutorial menu, with a HUD the tutorials can address, so tests can cover the real flow.

Right now the host builds one "TutorialFlows" object under the root. It holds a CameraTutorialFlow, a TutorialSequenceFlow fed with the basics states, and a BasicsTutorialHandler, and all of them are active from the start. Tests start the tutorial by dispatching START_TUTORIAL directly. That skips the tutorial menu's Play, and it means both flows hear every signal. Picking the camera tutorial from the menu can't be modelled, because there is nothing to load. Apart from the to-do button and the Escape hotkey, the host has no HUD. Every lock or highlight the tutorials send by id, such as Zones, Build, OfficeZone or BrickWallTask, reaches no item.

I plan to register each tutorial as an additive scene with the host's SceneManager, using the names "BasicsTutorial" and "CameraControlsTutorial". Each one creates its flow object only when loaded. The basics scene keeps the sequence plus its step handler. The camera scene gets the CameraTutorialFlow and a one-state sequence, "StartCameraTutorial", whose action dispatches START_CAMERA_TUTORIAL. That way both tutorials start through the same TutorialSequenceFlow path the menu drives, rather than the camera flow listening from the start. Keeping a single shared object and toggling it would be simpler. It would still leave both flows alive, though, and it wouldn't exercise the menu's scene loading, which is what the tests need to cover.

For the HUD, I'll build a small tree. Each menu button opens its own panel, which probably stays inactive until clicked. Where the game refreshes a panel by tab name, the button clears the refresh signal's parameters, adds "Name" and dispatches. The refresh is null for the top-level Build and Objects buttons, so that branch has to be guarded. Tools are BuildSelectors inside one ToggleGroup, initialised with the item, the panel's name and an input mode (Zones, Linear, Objects or Rectangular), so picking one sets the pointer mode.

Grants and BankLoan are plain signal buttons dispatching APPLY_GRANT and OPEN_BANK_LOAN for the camera tutorial. Every item registers a UiHighlightItem under its id. Only the top-level buttons (Zones, Build, Objects, Grants, BankLoan) also get a UiLockItem. The tabs, tools and the to-do button stay highlight-only. A LOCK_ALL_ITEMS from a tutorial should grey out the HUD's entry points without disabling the tool the player is told to use.

There are a few edge cases. OFFICE_ZONE_ID has to move to 2, since the entrance zone takes the first id when the save loads. Refresh parameters must not pile up across repeated clicks, which is why they are cleared first. The item components rely on the new LOCK_ALL_ITEMS and TURN_OFF_ALL_HIGHLIGHT_ITEMS listeners, and those are being added alongside this work. Unregister must drop them again, or items from an unloaded scene would keep reacting.

Tests should start a tutorial by choosing its row in the tutorial menu and clicking Play, then running frames until START_TUTORIAL fires. The new-game prompt's Continue should now emit StartTutorial between OpenTutorialOpt and CloseTutorialOpt. The Escape-hotkey assertion needs another look, since the tutorial now comes up through the menu. Worth pinning down: the basics tutorial blinks zone 2; the camera row reaches START_CAMERA_TUTORIAL without the basics sequence loaded; a lock-all leaves the tabs and tools interactable while the top-level buttons lock.